Loading saved queries fails outright when one of them refers to a table that is no longer in the current table list. One stale query should not break the rest. Queries whose table is missing should be passed over quietly so the valid ones still load.

Inside the loop over saved queries, I parse each stored RecordQuery, read its TableId, and look up the matching RecordMetadata in veoEngine.RmdWithTable using First. When no entry matches, First throws. That exception escapes the loop, so a single query pointing at a deleted or renamed table stops every saved query after it from loading. The existing comment already admits this. I'll switch to FirstOrDefault and continue the loop on null. Skipping at this point is cheap, and it happens before anything that depends on dataTable, such as tableName, and before the queryId read. Wrapping the whole body in a try/catch would work too, but it would also hide real parse errors, so I'd rather not.

This assumes that continue inside this loop leaves no per-item state half-updated. I still need to check the rest of the loop body to confirm that. A test should load two saved queries, one naming a missing table and one naming a present table. It should check that the first is skipped without an exception and that the second still appears.